In the invoice header drawing code, the block that prints the fulfilment-date cell puts its label into a local variable called `tmpteslsstr`. The name is unclear and looks like a typo-laden abbreviation. Anyone reading or maintaining this part has to stop and work out that the variable holds the cell's caption: "Kihelyezés dátuma" for consignment placement, "Szállítás dátuma" for delivery notes, or the localized fulfilment-date label otherwise. Please give it a name that plainly says it is the cell's title. The printed output must not change in any way.

When `header.Teljesites` is set, the code declares a string `tmpteslsstr`. It assigns one of three captions depending on `tipus`: the consignment placement label for `Szamlatipus.bizomanyikihelyezes`, the shipping-date label for `Szamlatipus.szallitolevel`, and otherwise the possibly bilingual `TeljesitesIdopontja` text from `SzamlaNyelv.Magyar` and `nyelv`. It then passes that string as the caption argument to `EgySorszamsorCellatKirajzol`, with the short date as the value. The neighbouring calls for payment method and issue date build their caption inline in the same argument position. So this variable is simply the caption of the cell, and its current name gives no hint of that.

I will rename it to `cellaCime`, which matches the Hungarian naming used elsewhere in the file and says what it holds. I considered folding the branching into an inline conditional expression to match the neighbouring calls. I am keeping the if/else chain because the three cases read more clearly this way and a rename carries no behavioural risk. I leave the `string.Empty` initialiser alone as well. Every branch overwrites it, but removing it is not needed for this task.

The variable is local to this block, so there are no other references to update. The rename needs to cover the declaration, all three assignments and the single use in the call. A compile is the main check. If there are rendering snapshot tests for the header, they should show identical output for all three document types, including the bilingual label with its "/\n" separator.